On the "Mes documents" page, the upload-by-URL option does not reflect the organisation's settings. It depends on configuration that nothing on this page loads. Also, after the MudBlazor upgrade, the switches and checkboxes on this page no longer show their state and no longer report changes. The page should read the organisation's options itself, and its toggles should work again.

When the page initialises, MesDocuments reads `depotUrl` from `Module.Parapheur.Parapheur.Configuration.DepotViaURL` inside a try/catch. If the user comes straight to this page, nothing has filled that static configuration yet, so the flag holds whatever default is already there. Rather than hoping another screen loads it first, I'll fetch the options with `OptionsClient.ObtenirOptions` for the organisation in `AuthentificationState.Value.Authentification.Organisation.Identifiant` before reading the flag. If the call returns null, I keep the existing configuration through a null-coalescing fallback, so a missing response doesn't clear it. Putting the fetch inside the existing try means a failed call goes through the same catch path as before.

The second problem comes from the MudBlazor upgrade. The helpers that build the switch and the `MudCheckBox<bool>` still pass "Checked" and "CheckedChanged". The newer API renamed these to "Value" and "ValueChanged", so with the old names the bound state and callbacks don't work as intended. The other components need the same kind of fix: radio groups move to Value, and autocomplete `SearchFunc` now takes a CancellationToken. Here I only rename the parameters and leave the sequence numbers and callbacks as they are. A test should check that a page rendered straight after login gets DepotViaURL from the organisation's options, that a null response keeps the previous configuration, and that toggling a switch or checkbox fires the change handler with the new value.